In the user-company setup step of the wizard (FrmV7SetupUser), choosing ACMSlite Neo and opening the detail settings brings up the Neo communication settings. Its data-type settings button does not open the matching V7 data-type settings screen. It should open FrmV7NeoDataSettingForITRN, so that both Neo settings screens can be reached from the wizard. A test should guard this path.

Today, Button1_Click in FrmV7NeoCommSettingForITRN builds a frmNeoDataSettingForITRN from NeoInfo and shows it as a dialog. The rest of the Neo flow reached from the V7 wizard uses the FrmV7 forms. I am not sure the old class still behaves properly, or whether it even exists in a usable form, so this button is probably the broken link. The fix is to construct FrmV7NeoDataSettingForITRN with the same NeoInfo. Adding a redirect or a conditional is not worth it, because the button has exactly one purpose. The existing Try/Catch with MsgBox stays as it is.

To pin this down I want a test that drives the real path, not one that opens the data form directly. The test creates FrmV7SetupUser with a session, sets cboProtcol to "ACMSlite Neo" and clicks Button4. It then checks that the only message asked is the confirmation "選択されたプロトコルを保存し、詳細設定画面を開きますか？". The test's OnForm callback records every form that opens. When the comm form appears, the test clicks its Button1 and then closes each form. The opened list must be exactly the comm form followed by the data form. That order also shows no unexpected error dialog sits between them.